Every test class that uses a fresh temporary productos.mdb repeats the same setup and teardown: pointing |DataDirectory| at a new temp folder, optionally switching culture, restoring everything, and deleting the folder. Some classes also leave windows open or never clean up. All database tests should get that isolation and cleanup the same way, from one shared place.

Right now DataLayerTests implements IDisposable on its own. It builds a "mis-etiquetas-" GUID folder under the temp path, sets DataDirectory in the constructor, and in Dispose clears DataDirectory and deletes the folder, ignoring IOException. ReportTests and PreviewTests copy this and also save and restore the thread culture. FormsTests.NuevaBase makes its own random folder that nothing ever deletes, and ListasTests only disposes open forms. Because each copy drifts a little, one class forgets the folder, another forgets the forms. So I'm pulling it into a MustInherit base class. It takes an optional culture name, and its Dispose first disposes any forms still open, then restores the culture, clears DataDirectory, and removes the folder.

For DataLayerTests this just means inheriting the base with no culture. It has no windows or culture to worry about, and its `data` field stays. The other classes change along with it: NuevaBase becomes a plain product adder, and PreviewTests drops its own form.Dispose. The existing tests, e.g. ANewDatabaseHasATemplateRowPerKey, should still pass on an empty database each time.